On a fresh save the first level button does nothing. The stored "Levelup" value starts at 0, so picking level 0 counts as "already selected" and nothing loads. Re-picking a level after going back to the menu fails the same way. Each level button should always open its objectives, except when that level's objectives are already on screen.

Right now BtnControl returns early whenever PlayerPrefs "Levelup" equals the clicked level. That key is persistent, so it still holds the last choice, or 0 on a fresh install, after the player leaves the objectives scene. A click on that same level from the menu is then swallowed. The current test hides this: it clicks level 1 and treats a second click on 1 after "back" as a no-op that leaves loadedLevel at 0. I'll keep the Levelup comparison but also require Application.loadedLevel == 2, so the skip only applies while the objectives scene already shows that level. I'm not clearing or resetting the key on back, because that would add a second place that writes it.

The test should start from a clean state and click level 0. It should then see scene 2 loaded, Levelup at 0, Level1 shown and Level2 hidden. After back, Play and 0 again, it should see scene 2 again. The per-level test no longer needs to seed "Levelup" to 5 just to dodge the false match, so that setup goes.